The time helper that every feature uses for timestamps is named as if it returned ticks, but its values are seconds. The risk shop even has to explain that "86400 is one day". This misleads anyone doing time arithmetic and invites unit bugs in idle rewards, energy, shop cooldowns and daily resets. Give these helpers names that state their unit, with behaviour and saved data unchanged.

In this timed-reward panel, both the plain claim and the ad-doubled claim stamp the "TimeReward" key and the new TimeRewardInfo.RewardTime with TimerUtil.GetNowTicks(). Elsewhere the "TimeReward" stamp is subtracted from the current time and divided by 3600f to get hours. The risk shop compares its stamps against 86400 for a day. Everything treats the value as seconds, so "Ticks" in the name is wrong, and a reader could easily think it means .NET 100-nanosecond ticks. I want to rename it to GetNowSeconds, and GetTodayZeroTicks to GetTodayZeroSeconds.

I am not changing the unit to real ticks. Stamps already saved in player data are in seconds. Those saved values include loginStamp, TimeReward, shop buy times and the risk shop stamps. Changing the unit would corrupt elapsed-time math for existing saves. I also won't keep the old names as aliases, because they would keep the confusion alive. Every call site has to move, including the fight trigger, PlayerModel, ShopModel, RiskShopModel, MathUtil, the shop UI, the risk shop doc comment and the tests. The TimerUtil definitions need a look to confirm that only the names change. The existing idle-reward and risk-shop tests, which advance time with PassTime and check rewards and counters, should still pass and show that the behaviour is unchanged.